When quick match is cancelled or a different quick-match option is picked, the match-finding coroutine that is already running does not stop, so a stale search keeps going in the background. Cancelling or switching should reliably end the previous search.

Right now the menu calls its own StopCoroutine on _matchFinderRoutine, both in the cancel path (before PhotonConnectionManager.Instance.Shutdown() and GameManagers.Mimics.StopMimics()) and when a new quickMatchOptions entry is chosen. The comment next to it says the coroutine runs on the network manager's object, not on this menu. Unity's StopCoroutine only stops coroutines that were started on the same MonoBehaviour, so the menu's call does nothing and the old finder keeps running. I'll stop it through GameManagers.Platform.Network, the object that owns it. I won't move the start onto the menu, because the routine is probably meant to survive the menu being disabled or closed.

The null check on _matchFinderRoutine stays as it is. I still need to check whether the field is cleared after stopping and whether any other place stops this routine the same way. A test should start a search, switch options or cancel, and confirm that only one finder is running afterward and none after a cancel.